In the LanguageManager class, two code comments have typos. "preconition" should read "precondition", and "updatePanak" should read "updatePanel". Readers looking for the update panel or the pause menu logic by comment text get misled or miss it. Please fix the wording so the comments are accurate.

In LanguageManager, the block that sets resumeTxt, modeMenuTxt and mainMenuTxt has a null check on bannerTxt. The comment above that check says "preconition for menuOnPause". Further down, the null check on cancelTxt, which guards assigning lang.cancel and lang.update_game, is labelled "for updatePanak". Both are misspellings. The second one matters more, because the guarded fields clearly belong to an update panel, and a search for "updatePanel" will not find this spot.

I'm only correcting the spelling inside these two comments. I'm not rewording or restructuring them, and the null checks and text assignments stay exactly as they are, so runtime behaviour cannot change and no test is needed. A rename or comment elsewhere in the project may use the same misspelling, and that is worth a quick search, but nothing else in this file depends on the comment text.